When I scan for Wi-Fi networks in the setup dialog and pick a WEP network, the security type is filled in but the WEP index box stays disabled. Because of that, the index is never sent to the hub. A scanned WEP network should behave exactly like one whose type I choose by hand: the index box should be enabled, and its value should be applied.

Today IndexBox is enabled or disabled only in TypeBox_SelectionChangeCommitted. That event fires only for user choices, not when code sets SelectedIndex. The scan handler sets TypeBox.SelectedIndex from the scanned network's security type, so IndexBox keeps whatever state it had before. The save path checks IndexBox.Enabled before sending SetWiFiWEPIndex, so a scanned WEP network goes out without an index. The fix is for the scanner to call TypeBox_SelectionChangeCommitted itself once it has picked a type, and only when SelectedItem is non-null. I prefer this over duplicating the enable logic in the scan code, because it keeps one place that decides when IndexBox is enabled. The comments describing that rule also need updating.

While I'm in the save path, I notice the WEP-index branch pushes changes and calls UpdateWiFiInfo on its own. That looks redundant, so I'll drop it, though I should confirm the rest of that method still pushes the changes. The test should scan, select the WEP network "OldRouter", and then assert that TypeBox reads WEP-40 and that IndexBox is enabled.